When the shortcut wizard saves a hotkey, the saved key often differs from the one the user pressed. The box shows the key's name, and a key whose name is more than one character, such as a function key, probably comes back as a different key after saving. The shortcut should keep exactly the key that was pressed, or the key it was loaded with, so the hotkey works as the user expects.

Right now saving takes the first character of hotKeyTextBox.Text, runs it through ShellLinkFile.VkKeyScan and ORs the result into the hotkey value. The box never holds a typed character, though. It holds the name that ShellLinkFile.GetKeyString gives for a key code, both in the key-down handler and when an existing shortcut is loaded. For a multi-character name like a function key's, the first character is probably just a letter, so the wrong key gets saved. VkKeyScan also works from characters rather than key codes, so its result may not match the pressed key even when the name is one character long.

I'll stop deriving the key from the text. I'll keep the key code in a private hotKey field. The key-down handler sets it from e.KeyCode, and loading sets it from the low byte of ShellLinkHotKey. On save, (short)hotKey is ORed in, while the modifier bits still come from the ctrl, alt and shift check boxes. Parsing the displayed name back into a key is the other option, but it would rely on GetKeyString being reversible, and I have no reason to trust that. The dialog that uses tbxHotkey and KeyToText has the same flaw, so it gets the same fix with its own field.

The non-empty text check before ORing stays. If text could ever get into the box without a key-down or a load, the field would still be Keys.None, so that path needs a look. A test should assign F4, save, reload, and get F4 back. It should do the same for a letter key and a digit key, with modifiers, and check that the modifier bits are preserved.